Importing a smart report is unreliable because the import does not read its target tables from the same database as the rest of the smart report code. It looks up each report table (reports, formats, format styles, page settings, show conditions and combinations, sections, fields, field properties, field texts) through a writable-connection setting. Meanwhile the report engine, the report update/copy logic and parts of the web portal each use their own legacy data source values. All of this should go through the normal data database, so an import always builds its inserts against the tables it actually writes to.

The import routine walks an exported report and, for each level, fills a dynamic object and hands it to DynamicObjectTools.gbBuildInsertExpression. It passes a recordset fetched with "TOP 1 *" from the matching table. The "TOP 1 *" form suggests the recordset serves as a description of the target table's columns rather than as data, so gbBuildInsertExpression probably uses it to decide which fields become sDBFields and sDBValues. Every one of these lookups asks for PublicEnums.wfEnumDataSources.wfWritable. The same pattern repeats for tdSmartReports, tdSmartReportFormats, tdSmartReportFormatStyles, tdSmartReportPageSettings, tdSmartReportShowConditions, tdSmartReportShowConditionCombinations, tdSmartReportSections, tdSmartReportFields, tdSmartReportFieldProperties and tdSmartReportFieldTexts.

The likely problem is that wfWritable resolves to a connection other than the one holding the smart report tables, or to one that is not configured the same way everywhere. If that connection points elsewhere, the column list may not match the table the insert later runs against, or the lookup may fail. In that case gbBuildInsertExpression returns false and the user gets one of the "Fehler beim Importieren…" messages with a return of 0. Other code that touches the same tables is just as inconsistent. The report engine reads tdSmartReports, tdSmartReportPageSettings and tdSmartReportFormats via wfMicrosoftDataSource. The update/copy logic checks tdStandardSmartReports and tdSmartReports via ewfDataSourceSystem. The web portal reads product variant data via eMssqlNativeClient11. Those call sites are being switched too, so this file has to follow.

One option is to keep wfWritable and make sure it is configured to match. Another is to drop the recordset and give gbBuildInsertExpression an explicit column list. The first leaves two names for what should be one source. The second means keeping column lists in sync by hand for ten tables and changes a shared helper's contract. I will pass wfEnumDataSources.wfDataSourceData at every one of these calls instead. That way the schema comes from the same data database the rest of the report code now reads, and gbBuildInsertExpression, the error handling and the return-0 paths stay exactly as they are.

Edge cases: on an empty target table "TOP 1 *" returns no rows. The import already depends on that case still describing the columns, and that does not change. I still need to check where the built sDBFields/sDBValues are actually executed. If the insert statement itself names a data source, it must also be the data source, or I only move the mismatch. The nested loops (formats → styles, sections → fields → properties → texts) each take their own lookup, so all ten calls need the same value, with none left on wfWritable.

Beyond this file, I should search the project for remaining uses of wfWritable, wfMicrosoftDataSource, ewfDataSourceSystem and eMssqlNativeClient11 against smart report tables. Leftovers would bring back the split between reading and writing. Whether those enum members can eventually go away is a separate question I will not settle here.

A test should import an exported report with several formats and styles, sections with fields, field properties and texts, and show conditions with combinations into a database where only the data connection is configured. It should then assert that every table got its rows and that the import returns a nonzero ID. A second case should force gbBuildInsertExpression to fail and confirm the matching translated message is added and 0 is returned. A third should read the imported report back through the engine paths that now use wfDataSourceData, confirming the rows are where the engine looks for them.